The app no longer builds against the current BravelyAccount library. The main window's view-model still uses enum member names the library no longer has. These include onboarding run outcomes, launch routes, offers origins and access-state kinds. Other parts of the app have the same problem, each with its own stale guesses. I want every reference brought in line with the library's real names, with the same meaning as before. A cancelled run should still skip routing, unresolved access should still get its pass and failure path, and the expired chip should still open offers.

The main window's view-model branches on values from several library enums. After an onboarding run, it returns early when the outcome is OnboardingRunOutcome.Cancelled. It requests a pass, and later raises the failure path, when access is Unknown, EntitlementRequired or GatewayUnreachable. It routes on LaunchRoute.ShowOnboarding and LaunchRoute.EnterApp. It tags offers opened directly from the chooser as OffersOrigin.ChooserShortcut and offers opened from the expired chip as OffersOrigin.ExpiredChipClick. It logs a Trial-to-Pro change by comparing against AccessStateKind.Pro. Apart from Unknown, none of these names matches what the library actually exposes, so the file does not compile.

The cause is drift. The code uses names that are plausible guesses, and they don't agree with the library or with each other. The other files each guess differently: Paid, Trial, InTrial, TrialDaysLeft, Unlocked and LockedOut all stand in for the same few kinds. The real members are Aborted, Unentitled, ReconnectRequired, Experience, App, Direct, Chip and Entitled, alongside the existing Unknown and TrialActive. TrialActive is already used correctly in the Trial-to-Pro check.

I'll map each stale name to its real counterpart. I won't add translation shims or local aliases, because those would only preserve the confusion that produced this. The meaning has to carry over case by case. Cancelled becomes Aborted, so the early return that leaves routing to whoever stopped the run stays intact. The unresolved-access test keeps three members, now Unknown, Unentitled and ReconnectRequired. I believe Unentitled and ReconnectRequired are the library's equivalents of "entitlement required" and "gateway unreachable", but I should confirm against the enum's documentation. If the library has a separate trial-expired kind, it is deliberately not in this set here. The same set appears twice, once before the pass request and once after it, and both checks must change together. Otherwise the pass and the Retry failure path could disagree about what counts as unresolved.

The same sweep has to reach the other files. That includes the paywall view-model's origin defaults and wall checks, the launch route rule, the grant landing rule, the settings ownership check, the account service's HasAppAccess and its log-level and platform switches, and a stale using of BravelyAccount.Updates. Where the paywall has an origin with no way back, it needs to settle on the library's single final origin. I still need to check whether other callers pass origins into ShowMoney.

For tests, compiling is the first gate. Beyond that, I want tests that pin down four behaviours. An Aborted outcome must not route or reload state. Each of the three unresolved kinds must request the pass and, if it persists, leave the failure path armed. An Experience route must show loading before preparation starts. A TrialActive-to-Entitled transition must be recognised.